In the couple house, two baby actions do nothing today. The growth window's name button doesn't let a player name their baby. The house's play button (BabyHappy) opens a play window that shows no toys, so nothing can be played with. Players should be able to type a new name and see it take, with the partner told of it. They should also be able to pick a toy they own, use it up, and raise the baby's happiness by the toy's value, with the partner told of that too. The couple test should cover both flows from start to end.

The couple test in the pet tests marries the player, builds the house, raises a baby and evolves it through the growth window. It then takes the baby out. Along the way it never names the baby or plays with it. That matches the client: the play window has only show and close methods and no toy rows wired to anything, and the growth window's name button has no window to open. The baby-part lookup also returns DummyData for every small type, which probably matters for dressing. That fix goes with this work, but this file doesn't test it.

For naming, I add a small window that opens from the growth window's btnChangeName with the baby's id. It fills its input with the current name. It sends SOCIAL_COUPLE_BABY_RENAME only when the typed name is non-empty and differs from the current one. It closes itself when a success response for the same baby comes back. Closing only on success keeps the window open when the server refuses the name, so the player can try another.

For playing, I keep the play window layout-driven. Each toy row under Mask/Board/Grid is named by its item code. The window walks the item table for the SMALLTYPE_BABYTOY small type, shows the rows whose toy is in the bag, and sends SOCIAL_COUPLE_BABY_PLAY with the house's current baby and a count of 1 when a row is tapped. Refreshing in showWin as well as OnOpen matters: the window can be hidden and shown again, and a toy used up must disappear.

In the test, the player needs a toy before the house flow starts. I add a Rattle constant, 100332, next to the other item codes and give one at setup alongside the gold. The naming step sits inside the growth window, after ToggleGrowth and before evolution. It clicks the name button, waits for BabyModifyNameWindow, types "Sunny" and presses ok. It then waits until the first baby's name is "Sunny" and the window is gone. It also asserts that the peer receives a CS_PacketBabyRenameRes carrying that name, which pins the partner broadcast rather than just the local state.

The play step comes after the growth and evolution windows are closed. It opens the play window from TopRight/BabyHappy/button and clicks the row named by Rattle's code. It waits for the baby's happy value to reach 20 and asserts that the rattle is gone from the bag. It also asserts that the peer's CS_PacketBabyPlayRes reports addhappy of 20. The value 20 is the rattle's play value in the server's item data, and I still need to confirm that there, along with the fact that happiness starts at 0 at this point in the flow. If the baby already had happiness, the test should be written against the increase instead. The play window is closed before the outing step so the later clicks still hit the house.

Other changes still need a look. The server has to handle both packets and broadcast them to the partner. The prefab needs the toy rows named by code and a name window with input_name, btn_ok and btn_close. The harness's Type helper also has to reach UIInput. I also want to make sure the peer's packet queue stays in order around the evolution packet, since Next is read in sequence.